When a slicer's connections are merged into one (Slicer.UpdateConnectionCatalogs), its queries must also become one, and the result must keep the layers from both. Today a SlicerQuery cannot be merged. Slice-group evaluation also cannot turn a slicer's result members back into query members, because the populator accepts only analysis queries. Both should work for slicer queries the way they do for other mergeable queries.

Right now SlicerQuery is an MdxQuery. It keeps its layers in a private SetList, builds a SlicerDomGenerator and overrides CopyFrom. It does not implement IMergable, so when two slicer connections collapse into one there is nothing to combine their queries with. QueryMemberPopulator takes an AnalysisQuery, so SliceGroupQueryEvaluator has no populator to get from a slicer query. I'll widen that constructor and its field to MdxQuery. I'm assuming the populator only needs MdxQuery members; I still need to check that against its body. After that, SlicerQuery can hand out a new QueryMemberPopulator for a given connection.

For the merge, SlicerQuery will implement IMergable<SlicerQuery>. MergeWith clones the current query with MemberwiseClone and gives the clone's _layers the result of _layers.MergeWith(other.Layers). I'm leaning on SetList's own merge so I don't rewrite layer-combining logic. Since MemberwiseClone is shallow, every other field of the merged query still refers to this query's objects. Only _layers is replaced, and both inputs are left unchanged.

Tests should pin down the following:
- The merged query's layers are exactly what SetList's merge gives for the two inputs.
- Both original queries keep their own layer lists.
- Properties other than the layers come from the receiving query.
- Building a populator from a slicer query works with no cast to AnalysisQuery.